Every request this REST helper sends goes out with the HTTP method PUT, including those from the POST operation. A service that expects POST for creating resources then gets the wrong verb. Each operation should send its own method, POST for Perform_POST and PUT for Perform_PUT.

Right now the request-building code creates an HttpWebRequest and sets its Method to the literal "PUT". The comment beside it says this is the only place the verb is set, so whatever wraps this routine, the service always sees PUT. Perform_POST therefore sends a PUT, which is the bug. I could add a method parameter and thread it through every call. Instead I am adding a protected virtual Verb property that defaults to "PUT" and making the request use it. Perform_POST and Perform_PUT can then each override it. The existing request, authentication and body handling stays in one place and is not duplicated.

The default keeps current PUT behaviour for any subclass that does not override. Perform_POST needs an override returning "POST". Perform_PUT should say "PUT" explicitly, and I still need to look at how those classes are laid out. A test should check that the method the server receives is POST for Perform_POST and PUT for Perform_PUT.